The push-handling tests cover our app in the foreground and a missing process list, but not the common case where another app is in front and ours sits in the background. That case must show a notification and hold the payload rather than deliver it. Foreground detection should go by our package name, not by whether any process is in the foreground, and the tests should guard this.

The test already checks two cases. With our process in the foreground, a push produces no notification and hands the payload straight to the listener. With `Host.RunningProcesses` returning null, the app counts as in the background, so a notification titled with the app name, "SmartTask", appears, and opening it delivers the payload. Nothing checks a process list where some other package, "com.other.app", is `Importance.Foreground` and our own `Host.Application.PackageName` is only `Importance.Cached`. A check that treats any foreground entry as "we are in front" would pass every current test. I'll add that case between the two existing ones. It pushes TASKID "3" with a "title" of "Reminder" and asserts exactly one notification titled "Reminder", which also shows that a payload title wins over the app-name fallback. `received` must stay at one entry. As in the other blocks, I reset `RunningProcesses` in a finally so the fake doesn't leak into later steps.

Notifications build up in `Host.Notifications` across the test, so the null-list block that follows no longer sees exactly one. It has to assert a count of two, take the notification at index 1 for the "SmartTask" title check, and call `OpenNotification(1)`. The assertions that TASKID "1" and "New task" arrive as the second received item stay the same. I don't plan to change the push-handling code. If the new case fails, the foreground check itself needs a look.